Several model classes for the payment web-service records load their related rows on first access through navigation properties such as the sender's bank account, the IcePayment, the customer mandate, the IPP funding account and the per-provider API record. When the foreign key holds a value but the referenced row no longer exists, reading the property throws an index-out-of-range error instead of telling the caller there is nothing there. That breaks pages and jobs that only wanted to look. A dangling reference should read as no related record, the same as an unset key.

In this model each lazy navigation getter follows the same shape. It checks the key (WsCalrariaApiFK and SenderFK must be at least 1, while IcePaymentFK, CustomerMandateFK and IppFundingAccountFK must have a value). It returns null when the check fails. Otherwise, if the backing field is still null, it runs a SELECT by EntryID through the matching DTO method and takes element [0]. If the query returns no rows, that indexer throws. So a key that points at a deleted or missing row blows up the whole property read, even though the getter already uses null elsewhere to mean "no related record".

I want the empty case to produce null as well. The narrowest way is to take FirstOrDefault() of the query result instead of indexing. I could check the count before indexing, but that adds a branch to every getter for no gain. The sibling models for the Elvedor and Nibsspp APIs get the same treatment in the same style, so the generated-looking families stay consistent. Two of those files gain a using for System.Linq. I still need to check whether this file already imports it, and whether whatever the DTO methods return supports the LINQ extension.

There is one behavioural subtlety. When the lookup finds nothing, the backing field stays null, so every later read re-runs the query rather than caching the miss. For a rarely dangling key I accept that, but it is worth knowing. Callers that dereference these properties without a null check will now get a NullReferenceException further on instead of an index error at the property. I should look at the main consumers of SenderFK and IcePaymentFK navigation in particular.

Tests should pin down three cases for each property: a key pointing at a missing EntryID returns null without throwing, a valid key returns the loaded object and a second read returns the same cached instance, and an unset or out-of-range key still returns null without querying. The other changed model classes deserve the same checks. There are probably more, in files not yet covered here, built on the same [0] pattern.